The parameter and pitcher-role enums are referenced under several spellings for the same value across the codebase. The same stat appears as P_HIT_POWER, PARAM_HIT_POW or HIT_POW, defence as DEFENCE, P_DEFENCE, P_DEFENSE or DEF, and the setup pitcher as SET_UP_MAN or SETUPER. Callers disagree with the enum definition and with each other, so the project does not build cleanly, and it is unclear which name means what. Every caller should use one agreed name per stat: HIT_POWER, HIT_TECH, SPEED, THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE, plus SETUPPER for the pitcher role. Behaviour must not change.

The member-data class reads its stats through PARAM_TYPE in three places. The StatusData getters (PHitPowerData through PDefenceData) call GetStatusData with P_HIT_POWER, P_HIT_TECH, P_SPEED, P_THROW_POWER, P_THROW_TECH, P_THROW_CHANGE_BALL and P_DEFENSE. GetParamValue switches on those seven members and returns the matching base field. GetEquipValue does the same for the Item fields. Per the existing comments, both return -1 for any other type. The pitcher rank table is built with PITCHER_TYPE.SET_UP_MAN next to STARTER, RELIEF and CLOSER.

The cause is naming drift, not wrong logic. Other files refer to the same concepts under different names: P_DEFENCE in the rate calculation, PARAM_HIT_POW and PARAM_THROW_CHANGE in the sugoroku data and event code, HIT_POW and THROW_CHANGE in the sugoroku manager, DEFENCE in the MyPage2 tables and the equip lookup. Pitcher slot setup uses SETUPER. Those files already use HIT_TECH, SPEED, THROW_TECH and THROW_POWER unprefixed in places. So the unprefixed set is the natural canonical one, with DEFENSE spelled with an S and SETUPPER for the role. This file is the main holdout on the P_ prefix and on SET_UP_MAN.

I could add aliases in the enum so that both spellings compile. I am rejecting that. Aliases would keep the ambiguity the task wants gone. Any switch that named two aliases of one value would also fail on a duplicate case label. Renaming every call site to one name is cleaner, and the compiler will flag any site I miss.

The rename is purely symbolic. The seven cases in each switch must map to exactly the same fields as now, and the -1 fall-through must stay as it is. The property names PDefenceData, PDefence and PDefenceItem keep their British spelling. Only the enum member changes, and I will not rename public properties as part of this. The sugoroku UI slot mapping previously returned P_SPEED for pitcher slot 2 and will return SPEED. That is only correct if the unified SPEED carries the value the old P_SPEED did. If PARAM_TYPE values are stored as integers, in master data, save data or server payloads, the enum definition has to keep the existing numeric values. I still need to check that against the definition.

Other files still use names I have not reconciled, such as PARAM_DEF, DEF, BREAKING_BALL, P_STA, P_PITCH, the B_ members, U_KT and ALL. I need to look at whether these still exist in the unified enum or also need mapping. BREAKING_BALL and THROW_CHANGE_BALL in particular look like the same stat under two names. The sugoroku data and event switches sit next to THROW_CHANGE_BALL and still carry PARAM_DEF. Those need a look too, so the same stat is not reachable under two labels.

A test should call GetParamValue and GetEquipValue for each of the seven types and check that each returns its own distinct field, so no two stats collapse into one. It should check that a type outside the seven still yields -1. It should confirm that each StatusData getter fetches the status for the matching type. Finally, it should check that the pitcher rank table returns Mst.PitcherSetupper under SETUPPER.